Several test comments in ImportExportTests start with item numbers from issue 4, such as "4.7" or "4.1 … 4.2 … 4.3 … 4.5". The companion data-layer tests also call themselves the "slips of issue 4". These numbers mean nothing to a reader who doesn't have that issue in hand. The comments should stand on their own and describe the behaviour each test checks. That way the suite stays readable once the issue is closed or forgotten.

The test comments in ImportExportTests open with issue-item numbers. ImportReadsRolesGroupsAndRoleMapIntoTheProject is tagged "4.7". ImportUsersReadsQuotasAndCounters lists "4.1", "4.2", "4.3" and "4.5". ImporterV3LabelsLargeCountsAndCountsUpdatedGroupsOnce has "4.4" and "4.8". ExporterV0WritesErasableFaxCountersBesideTotal has "4.9". The prose after each number already says what the test covers, such as namespaces set to each file's URI, fax eco counters, or an updated group not counted against the limit. So the numbers add no meaning. They only point at a tracker item that won't stay relevant.

I'll remove the numbers and keep each description, capitalising the first word. In the multi-line comment on the V3 importer test, the second line about a new group without a Roles element stays as it is. I considered moving the numbers into trait attributes, but that would keep the same dependency on the issue. The data-layer test class goes along with this. It drops the "slips of issue 4" wording and becomes DataLayerRuleTests, and its temp-directory prefix changes from "rmt-slip-" to "rmt-rules-". Only comments, a class name and a temp-directory prefix change here, so no test behaviour moves. The check is just that the suite still builds and the same tests pass. I should also probably search the remaining test files for other "4.x" references so none are left behind.